When the current culture is not a Gregorian one, for example Thai, saved ARXML gets DATE elements and the DOC-REVISION T timestamp written in that culture's calendar and separators. The files should always carry the interchange timestamp format, so other tools and our own reader accept them.

Right now the DATE element is written with DateTime.ToString("yyyy-MM-dd'T'HH:mm:sszzz") and no format provider, so the current culture decides the output. The pattern looks fixed, but "yyyy" follows the culture's calendar, so th-TH probably gives a Buddhist-era year. The ':' in a custom pattern is also the culture's time separator, not a literal colon. The document then no longer round-trips and is probably not valid ARXML for other tools. The same call appears in several writers: the DATE element in the text model, block elements, life cycles and AdminData (DomainModel and Entities), and the T attribute on revisions. All of them need the fix.

I pass CultureInfo.InvariantCulture at each call. The alternative is to switch the thread culture around the whole write. That is more fragile and would change the caller's state. XmlConvert would also work, but it may write fractional seconds differently, while the invariant provider keeps the existing second-precision, offset-carrying format exactly as it is, so readers stay unchanged. The test should set th-TH, load a revision with both a T attribute and a DATE element, write the model back, and check that both parse with the invariant culture to the same instant. It must restore the culture afterwards.